The LP tab plugin still depends on the old DorvaTec definitions and on the OptimizerCommon resource bundle. It should instead take its identity and icon from the Event Explorer's own definitions and resources. That way the tab fits the shared Event Explorer client workspace, which the other LP tab pieces are moving onto.

Right now the plugin's Id getter returns DorvaTecDefinition.LpTabWorkSpacePluginId, and the icon getter returns Optimizer_16x16 from Telvonex.OptimizerCommon.Properties.Resources. The view item manager and user control are being rebased onto the Explorer workspace base classes. They also move their configuration ids and search options store to TelvonexEventExplorerDefinition. If this file keeps the DorvaTec reference, the tab is split across two definition sources. I point the Id at TelvonexEventExplorerDefinition.LpTabWorkSpacePluginId and load the icon from Telvonex.EventExplorer.Properties.Resources.

Two things still need checking. The new definition must keep the same Guid value, so existing workspaces and saved settings still resolve. The EventExplorer resources must actually contain an Optimizer_16x16 entry. I also add a using for Telvonex.OptimizerCommon.Tracking, probably because Tracker is used elsewhere in this file and now lives in that namespace. A test should assert the plugin Id equals the definition constant and that the icon is non-null.